When a recipient's IBAN or BIC is edited to something invalid, the recipient list can still show the previous status icon. For example, an IBAN with a wrong checksum keeps its old icon instead of the error icon. The icon should always match the new validation result as soon as the row reports a change.

The StatusText setter raises its own change and then also raises a change notification for "Status". The list reacts to any change by reading the row again, including IsValid for the icon. Validate, however, assigns StatusText first and Status second in each branch: the IBAN failure, the BIC failure and the success case. So when the "Status" notification fires from inside the StatusText setter, Status still holds the old value and the icon read then is stale. The old comment in the setter admits this ordering confusion. I could stop the setter from raising "Status", but that notification probably exists so the icon stays in step with the text. Reordering is simpler: set Status before StatusText in all three branches, and rewrite the comment to state that contract. The Status setter probably raises its own notification, which still fires before the text updates. That only refreshes the icon early, which is harmless. The rule of result > 1 meaning error stays as it is. A test should build a valid recipient, listen to PropertyChanged, capture IsValid on each event, edit the IBAN to a wrong checksum, and assert that the last captured icon is ErrorPictureSmall.